The key entry dialog can only set the pre-shared key (the ADP_PSK PIB). There is no matching way to set the group master key (ADP_GMK). Users want the same hex entry and input checks for the GMK, so they need not build the PIB message by hand.

Today button_Send_PSK_Click builds a G3_MAC_PIB_TLV with the PIB ID and the Length both hard-wired to G3_MAC_PIB.ADP_PSK. It then validates the typed text, which is lowercased first so both "0x" and "0X" prefixes are accepted, and sends it. Everything in that handler except the PIB itself fits the GMK too. Copying the whole form for GMK would duplicate the parsing and validation and let the two drift apart. Instead I expose the target PIB as a protected virtual KeyPIB that defaults to ADP_PSK. A small subclass can then override it with ADP_GMK and relabel the controls.

Length comes from KeyPIB.ArraySize, so the GMK length follows that PIB's own definition. I still need to check that the validation further down uses pib.Length and not a fixed PSK size. The existing PSK dialog must behave exactly as before. Tests should pin down that the base dialog still sends the ADP_PSK ID and size, and that the GMK subclass sends the ADP_GMK ID and its size, with the same input checks.